The player inventory class is hard to read for what it does. Nearly every member carries a long XML summary, and almost every method re-checks things its callers already guarantee: a null item, a missing item database, no current player, a bad save key. Storage capacity is split between a serialized base value and a hidden override. Stored categories start out empty, so nothing counts against storage until a scene sets them. I want the class cut down to its plain logic, with short comments. Resources, tools and decorations should take room by default, and the capacity should be one plain value.

Today PlayerItems keeps counts in a dictionary and decides what takes room through StoredCategories, which defaults to an empty array. Capacity is spread over a serialized baseSize of 100 and a private size that is -1 until set. The Size property hides that split, and Serialize writes "s" only when size is non-negative. On top of that, IsStored, GetItemTypesByCategory, Change, CanRemoveItem, AddItemsToListWithoutDuplicates, EffectDelayExecute and purchase each guard against nulls: a null database, null items, a null source list, a null effect stack, no current player. Deserialize also skips keys that do not parse. BeforeDeserialize resets counts, size and held effects. Most of this is noise around a few lines of real logic.

I will turn Size into a public int field starting at 100 and drop baseSize and the private size. Serialize then always writes "s". Deserialize reads "s" with the current Size as the fallback, so an old save without it keeps the default. StoredCategories will default to Resource, Tool and Decoration. That way storage limits work without per-scene setup, and I will not add a separate configuration hook. The Coins, Gems and Experience properties become one-liners, and the AsItem and ChecksRoom helpers go away. Their bodies are short enough to read in place.

The guards go because the contract is that callers pass real items, the item database exists while the inventory is in use, and a current player exists when items are paid for or bought. RemoveItems' loop becomes list.TrueForAll(CanRemoveItem) and EffectDelayExecute becomes Stack.ForEach(PlayEffect). Both keep their all-or-nothing meaning. The other files follow the same approach. Payment.Pay hands the price straight to RemoveItems, which still merges duplicates. FestivalManager and ClickerManager lose their slot checks, null checks and long docs. The doc comments shrink to single-line comments, or go where the name already says enough.

There are edge cases I need to look at rather than assume. GetItemTypesByCategory no longer sorts ids, so its order follows the dictionary. I should check whether any UI relied on ascending ids. totalCount now adds stored counts without the positive filter, so a negative count would reduce the total. Deserialize uses int.Parse, which throws on a key that is not a number, so saves need numeric keys. Without the BeforeDeserialize override, held effects are no longer cleared on load, and what the base class does there still needs a look. AddItems with OnBubbleClick now opens the extend-storage window without checking Player.IsCurrent. That is probably fine for real callers, but it is worth confirming no non-current inventory calls it that way.

Dropping the Mimenia.SDK.GUI using is only safe if UIExtendStorageInterface resolves some other way. I will build to confirm that. I also need to search for setters of the old baseSize in prefabs or scenes. Serialized data under that name will no longer bind to Size, so any value other than 100 set there has to move over by hand.

A test should pin down several things. Storage room counts only Resource, Tool and Decoration items. With Reject, a batch that would push totalCount past Size adds nothing and returns false. RemoveItems takes nothing when any merged item is short. Duplicate ids in one call are summed before the check. A Serialize/Deserialize round trip keeps counts and Size. A save without "s" leaves Size at its current value.